Obstacles tagged "SlideObstacles" are not recognised when they overlap a repositioned obstacle, so they can still end up clustered on the track. The overlap check should treat "SlideObstacles" like the other obstacle tags and push the obstacle further ahead. Only then is the anti-clustering spacing reliable.

In Obstacle, the forward raycast check looks for the tag "SlideObstacles". OnTriggerEnter compares cols.tag against "SlideObstacle", without the trailing s. Both sides do exact string matches, so the two paths disagree. The raycast side uses "SlideObstacles", and the trigger branch probably never fires for real slide obstacles. The existing comment even warns about this mismatch.

The smallest fix is to make the trigger branch compare against "SlideObstacles", the same name the raycast uses. Renaming the raycast side would mean re-tagging prefabs, and I would have to check the tag list first. Once the names match, the old comment has no purpose, so I will cut it down to the part about avoiding clustering. The branch body, a jump ahead by farDistance, stays as it is. A test should place a "SlideObstacles"-tagged collider overlapping an obstacle and assert that the obstacle's z grows by farDistance.